The directory model decides whether an item is the home item by comparing its name to a literal "/" in several places, even though a home-name constant exists. If that constant ever changes, path building, refreshing and lookup would quietly disagree about which item is home. They should all use the one shared definition.

Three places test for home with the literal "/". The path getter adds no trailing slash for home. RefreshChildren skips reloading when Name is "/". The lookup over NameArray returns this when both the segment and Name are "/". HOME_NAME already exists, so these checks repeat its value instead of referring to it. Today they agree only because the values happen to match. I will switch each home comparison to HOME_NAME rather than add another helper, because the constant is already the intended single source. The "/" that is appended as a separator after a folder name is a different concept, so it stays literal.

One edge case needs a look. The lookup compares the split path segments to HOME_NAME, so whatever builds NameArray must produce that same value for the home segment. If HOME_NAME ever differs from "/", that code probably has to follow it. Tests should check three things. The home path comes out as exactly HOME_NAME with no slash. RefreshChildren leaves home's children untouched. Looking up the home segment from home returns the home item itself.